The HUD's announcement call now takes an explicit duration and a flag alongside the text. The score tracker's routine notices ("Over …!", "Life gained", "Life lost") need to work with it again, showing as ordinary notices with the default timing and the flag left off.

Right now the score code calls Announce on the Hud service with only the message in three places. One is when totalScore passes scoreDivider, before the divider moves up by 100000. The others are in the life-gained branch and in DecreaseLive. Announce has been widened to take a float and a bool after the text, so these one-argument calls need updating. I will pass -1f and false. I read -1f as "use the HUD's normal duration" and false as leaving the extra behaviour switched off, but I still need to check exactly what Hud does with each value.

I am spelling the arguments out at each call site rather than relying on defaults. That keeps every caller's intent visible and matches how other callers probably pass them. No other logic changes: scoreDivider still grows past 500000 the same way, and lives still rise and fall as before. A test should confirm that crossing a milestone and gaining or losing a life each still produce one announcement with the same text and the default timing.